DATEDIFF gives wrong answers. In month units, whole years count as one month each, so DATEDIFF(#m;15.03.2020;14.06.2023) returns far less than the expected 38. A start date later than the end date does not turn the result negative. The leftover-days count goes wrong, or fails, when the end day falls before the start day. Calculated form values need correct date differences.

When dt1 is later than dt2, the function swaps the dates and sets sign to 1. The result is probably multiplied by sign, and sign probably starts at 1, so reversed dates never produce a negative result. It has to be -1. In the "m" branch, stn takes the count of whole years and then adds the leftover months straight onto it, so each year counts as one month. I am multiplying the year term by 12 and keeping the existing month adjustments. One more case needs care: when the months are equal but t2d < t1d, the year term has already dropped a year, and neither the t2m < t1m branch nor the t2m > t1m branch adds anything back. That branch therefore needs 11 more months.

The branch that counts leftover days when t2d < t1d builds new DateTime(t2y, t1m, t1d) and new DateTime(t2y, t1m + 1, 1) and subtracts them, which gives a negative span. It also throws for December (month 13) and for day values that do not exist in t2y. DateTime.DaysInMonth(t1y, t1m) - t1d + t2d computes the days left in the start month plus the end day directly, with no new dates to build. A test should pin down DATEDIFF(#m;15.03.2020;14.06.2023) = 38. Reversed dates and a December start are worth checking as well.